The collection tests for issue 16 never open the claim screen the player actually uses. A claim is only simulated by dispatching AddCardToCollection directly. Nothing checks that showing the collections brings up ClaimCards, that tapping reveals and then claims each card, or that the screen closes back to the world map once every card is claimed. A duplicate's tier currency reward also goes untested. I want a test that goes through the screen itself, so the player's path is covered: the earned card lands in its collection, a duplicate pays its tier's currency, and the screen then closes.

Right now every claim in these collection tests is simulated by sending AddCardToCollectionSignal, the signal the claim screen's commit sends. The class summary says why: the claim screen has no headless view, so nothing ever mediates an IClaimCardsView. That leaves the claim mediator's tap handling, the states it picks for each card, its currency payout and its close untested. It is exactly the part the player drives.

The story book test now uses TestUIRoot. It installs itself as the flow's only root view, and when the flow shows a given prefab it builds a managed view around a layout returned by a function. I can do the same here with "Prefabs/UI/ClaimCards". The layout will be a small private ClaimCardsScreen, a WireableView that implements IClaimCardsView. It needs three things. Tap fires onTap. DisplayCard records each ClaimState it is given. Init calls onInitComplete straight away so the mediator doesn't wait on an animation. The title setters and ClaimCard can do nothing. This is better than building the real ClaimCardsView, which needs a prefab and its children, and better than calling the mediator by hand, which would skip the flow's mediation.

For the scenario I start from FirstWinOfLevelOne, which leaves one earned card in cardsToClaim. To get a duplicate, I collect "pe_ship" once through the signal, then add its id to cardsToClaim again. I record the currency before claiming. Running "signal ShowCollections" should leave the flow's screenStack at exactly "ClaimCards".

Then come the taps, using the comment's rule that one tap shows a card and the next claims it. After the first tap, states[0] should be New. Two more taps claim it and show the second card, so states[1] should be Duplicate. A fourth tap claims the duplicate. After that, both cards should have an unlockedCards count of 1, which means the duplicate does not raise the count. Currency should have grown by GetTierInfo(VeryRare).hardCurrencyValue, which assumes pe_ship is a very rare card; I should check that in the config. cardsToClaim should be empty. One more tap with nothing left should close the screen, and screenStack should go back to "WorldMap+AppHUD".

There are a few edge cases. The earned card must not already be collected, or it would also show as Duplicate. I can't be sure of that, so the test trusts FirstWinOfLevelOne to give a fresh card. The screen field is set by the layout function, so it stays null until the flow shows the screen. That makes the screenStack assertion before the taps important. Also, installing TestUIRoot replaces all the root views, so only this screen is laid out in this test.

The file needs using System for Action. I should also update the class summary: one test now shows the claim screen with a test layout, and the others still claim through the signal. Together, the tests should pin down the tap-to-show then tap-to-claim order, the New and Duplicate states, that a duplicate doesn't add a copy but pays its tier currency, that the claim queue empties, and that the screen closes back to the world map.